The XML serialization methods in the contact, result and resultOK classes use local variable names built on a "dcs" prefix, such as dcsElementos, dcsAtributo, dcs and dcsFragmento. The prefix carries no meaning and says nothing about what each node holds. That makes the serialization code harder to read and review. The variables should have plain descriptive names that match their role: a text node, an attribute, an element, the result being built, a fragment. The XML produced must stay exactly the same.

In the contact Serializar, one XmlNode local called dcsElementos is reused for every text node. Each time it is created with XmlNodeType.Text, given the value of _phone1, _phone2, _phone3, _fax or _mail, and appended to a new "phone", "fax" or "mail" element, which then goes onto elemento. The name suggests a group of elements, but it always holds a single text node. Renaming it texto makes each block say what it does. I leave contacto as it is, since it already describes the element being built.

The same prefix shows up elsewhere, so I rename it everywhere in one pass. In ResultOK, dcsAtributo becomes atributo. In Result, dcs becomes resultado, dcsElementos becomes elemento, and dcsFragmento becomes fragmento. Renaming only one file would leave the naming inconsistent across these serializers. In Result, the name elemento is also taken by the reused node that first holds each resultWarning element and later the resultWrong output or the combined fragment. It is a local there, so it does not clash with the elemento parameter in the contact method. I could go further and pull the repeated create-text-append steps in the contact method into a helper. I am not doing that, so this stays a pure rename with no risk of changing element order or the null checks.

Behaviour must not change. The conditions on phone2, phone3, fax, mail, resultOk, resultWarning, resultWrong and resultDescription stay as they are, and so do the element names and attribute names. A test should serialize contacts and results with various optional fields set and unset. It should check that the output XML matches what the current code produces, including resultCode being written when null and resultWrong coming after the earlier parts.